When an asset bundle fails to load, for example because the same file is already loaded elsewhere, the asset manager does not handle it cleanly. In the synchronous path the bundle never counts as finished, so its request never answers and other loads queued behind it can be held up. Asking such a bundle for an asset dereferences a missing bundle. The async asset lookup also misbehaves: it keeps going after an empty name or a discarded bundle, and fails when the asset is already cached. A failed bundle should answer null and leave other loads alone. A cached asset should come back as it is.

In the sync load branch, after GetAB I call aba.InitAssetData(null, ab), but if ab is null nothing marks the entry as done. The failed async request already counts as finished, so the sync side should match it. When ab is null I will set aba.abState to ABAsset.ABState.LoadOk. The request then finishes with a null bundle instead of probably staying in a loading state that other requests wait on. I am not adding a separate failed state. That would mean teaching every waiter about a new state, and the asset getters can simply answer null when _assetbundle is null.

So both GetAssetByNameAsync and the synchronous load-all path need to check _assetbundle != null before touching it. In GetAssetByNameAsync there are more problems. For an empty name and for a discarded bundle, the code logs a warning and then uses yield return null, which only pauses, so execution carries on. I will change both to yield break. The callback is then not invoked at all, which matches the "ends quietly" behaviour. The method also loads from the bundle even when backAsset already came from _assets, and then calls _assets.Add on a key that already exists, which throws. Loading only when backAsset is still null fixes that. Assigning through the indexer instead of Add also covers the case where an overlapping request cached the same name first.

Tests should cover a bundle file held open beforehand, under both isSyncLoadAB settings. The failing bundle's callback should get null, and an unrelated bundle's asset should still arrive within a few frames. Further cases: an async lookup of a cached asset returns the same instance, and an async lookup on a discarded bundle leaves the callback untouched.